The business classes such as bNPASubCode still wrap caught exceptions using the old VSTL-named error helper. Every one of these catch-and-rethrow sites should use the LANVOVEX-named helper instead, so that error wrapping matches the current product naming consistently across the business layer.

In bNPASubCode, the GetRecord, InsertUpdateRecord, RecordChanges and GetList catch blocks each rethrow the result of VSTLError(ex, procedureName, gModuleName). The need is a naming change, not a change in behaviour. The wrapper is being renamed to LANVOVEXError, and sibling classes like bRegions, bStates, bTaxLocation, bCellProviderMaster and biNPAINTIndicator get the same swap. I keep the argument order the same: the exception, the procedure name string, then gModuleName. The Finally blocks that clear dNPASubCode and rsTemp stay as they are.

I could add a forwarding alias so the old name keeps working. That would leave two names for one thing, so I replace the call sites directly. I still need to check that LANVOVEXError exists with the same signature and return type wherever VSTLError is defined today. I also need to search the whole project for any remaining VSTLError callers so none are missed. A test should force a failure in a method such as GetList and confirm the rethrown exception carries the procedure name and module name just as before.